When several links call ControllerClient.TryConnect at the same time, one call can get another call's result. A connect to a closed port may seem to succeed, or a good one may throw. A late callback from a timed-out attempt can do the same. Each call should report only its own outcome, so clients can connect in parallel.

Today TryConnect keeps its signal and outcome in static fields: a ManualResetEvent, the connected flag and the exception. Every call resets the event and the exception, starts BeginConnect, and waits on the shared event. OnTcpConnected writes the shared flag and sets the shared event. If two calls overlap, the first callback to finish wakes both waiters, and each reads whichever flag and exception were written last. A callback that arrives after its caller has timed out can also flip state for a newer call. Putting a lock around the call would remove the race, but it would make connects run one at a time. So I'll give each call its own small attempt object that holds the TcpClient, the event, the flag and the exception, and pass it as the AsyncState. The callback then reaches only its own attempt. Another class has the same static pattern and needs the same fix.

The test should mix an open listener port with a port that was bound and then released, across many concurrent calls with a generous timeout. It should check that every even (open) call returns a client and every odd (closed) call throws SocketException. Under the old code, mismatches should show up.